The multiplier wheel's package-weighting code stores the number of store purchase packages in a variable whose name suggests an index. A comment has to warn readers about this. The loop bound and the weight exponent read confusingly as a result. Clean this up so the intent is obvious without the caveat comment, and keep the behaviour the same.

Right now `humanFirstPackageIndex` is set to `storePurchasePackages.Count`, and a comment says that despite the name it is the package count. It is used as the upper bound of the loop over the sorted packages. It also sets the weight given to every package whose `SalePrice` is at least `playerLastPurchasePrice`: 2 raised to (that value minus i), cast to int. Nothing treats it as an index, so the name is just misleading. I'm renaming it to `packageCount` and dropping the apology comment.

While I'm here, the explicit `(float)` cast on the exponent can go, since the int difference converts to float implicitly for `Mathf.Pow`. The weights come out identical, and so does the 9.99 fallback check that sets `defaultIndex`. This is a local rename with no callers to update. If the selection logic has a test, it should confirm the same weights for a given package list.